In DialogService, the IPosConfiguration dependency is stored in a field named m_LoyaltyClient and taken as a constructor parameter named client. The null check on that parameter already reports "settings". The object only supplies display settings: colours, gradients, font and the wait-screen switch. The loyalty-client name misleads anyone reading or maintaining the dialog code, and the exception message does not match the parameter it checks. The field and parameter names should say what the object is: POS configuration settings. Behaviour must stay exactly the same.

DialogService takes an IPosConfiguration in its constructor and keeps it in a readonly field. Everything the class reads from that object is presentation configuration. BackColor and TextColor feed AtgDialogOptions and NumberPadOptions. GradientStart and GradientEnd feed the number pad and the rewards dialog. Font becomes LabelFont in several option builders. UseWaitScreen gates the wait-screen helpers ShowWaitScreen and HideWaitScreen, and also the method that returns null when the wait screen is disabled. None of these uses is loyalty logic, yet the field is called m_LoyaltyClient and the parameter is called client.

The mismatch is already visible in the constructor. The guard reads "if (client == null) throw new ArgumentNullException("settings")", so the exception names a parameter that does not exist. That points to an intent to call this thing settings that was never followed through. Anyone debugging a null-argument failure would look for a "settings" argument and not find one.

My plan is a straight rename. The parameter becomes settings and the field becomes m_Settings, so the existing "settings" string in the ArgumentNullException becomes correct and needs no edit. I could instead keep client and change the message to "client". That would make the guard consistent, but it would keep the misleading loyalty naming everywhere the field is read. The other dependencies (m_LogWriter, m_AtgConnect) are already named after what they are, so m_Settings fits that pattern. I could also use nameof(settings) in the guard. The other guards in this constructor use plain string literals, though, and I'd rather not change their style in a naming change.

Every reference to the old field has to move with it: GetDialogOptions, the number-pad options builder, the builder that sets LabelFont with the five lines, the gradient assignments in the rewards flow, and the three UseWaitScreen checks. Because the field is private, nothing outside this class can see the name. The parameter rename does change the constructor's parameter name, though. Any caller that passes it as a named argument, client: something, would stop compiling, so I should search the project for that. Positional callers are unaffected. Reflection or DI configuration that binds by parameter name probably isn't used here, but a quick check of how DialogService is constructed is worth doing.

The edge cases are few because no logic changes. The null checks keep their order: settings first, then logWriter, then atgConnect. The smartThreadPool argument still has no null check, and I'll leave that alone. The wait-screen methods keep their early return or null return when UseWaitScreen is false. The rewards dialog still overrides the gradient on the options that GetDialogOptions builds without one.

For tests, the most useful one pins the constructor guard. Passing null for the configuration should throw ArgumentNullException with ParamName "settings", and that name now matches the real parameter. A second test should use a stub IPosConfiguration with UseWaitScreen false and confirm that ShowWaitScreen and HideWaitScreen return without touching the wait screen. Beyond that, the fact that the project compiles with the field renamed everywhere is the main check that no reference was missed.